A flying enemy that has been killed keeps acting as if alive: its firing loop can still spawn bullets and its up/down movement keeps running. A kicked shell that stops can also end up with the smaller hit box. Dead enemies should stop shooting and moving, a stopped shell should keep its larger box, and tests should cover this.

The flyer's shooting coroutine waits 2.2 seconds and then fires if the enemy is within the vertical shoot range and the camera has reached it. It never looks at enemyDie, so a killed flyer can keep firing. On death the code plays "Enemy4_Die", but the Enemy4_MoveUp and Enemy4_MoveDown coroutines keep going. I will add an enemyDie check to the existing fire condition, since that loop already gates each shot. I will stop the two move coroutines by name where the death is handled; that probably assumes they were started by string, which I should confirm. When the shell comes to rest, a pending "ChangeBoxCollider" could later shrink the box back, so I will stop that coroutine before setting the larger, lower box.

In the flyer test I will move the player to 39, -1.02 and wait up to 300 steps for enemyDie. Then I will count the children of Ins_Obj_Parent, step 300 more, and assert the count is unchanged, so no new shots appear after death. The mushroom test currently steps a fixed 300 and then checks y > 0.2. Instead I will wait up to 60 steps for y > 0.5, which asserts the rise directly rather than relying on a fixed delay.